Our ASCII85 encoding and decoding in the PDF converter loses or corrupts data at the end of a stream. Trailing zero bytes are dropped on encode, and partial final groups decode to wrong byte values. Round trips must reproduce every input exactly.

The encoder only writes the partial final group when the accumulated `num` is non-zero. So if the input length isn't a multiple of four and the leftover bytes are all zero, nothing is emitted and those bytes vanish. The condition should depend on whether a remainder exists, `bytes.Length%4!=0`, not on its value. `Convert4to5` already receives that remainder as the count.

The decoder has the same flaw: it tests `numCount>0`, so a trailing group that sums to zero is skipped. The fix is to test `byteCount>0` instead. It also converts the short group without padding. ASCII85 requires the missing character positions to be filled with the highest digit, 84 (the character 'u'), before truncating. Padding with zero instead makes the truncated bytes come out too low.

For each missing position from `byteCount` up to 4, I add 84 times the matching power of 85. I compute each term in `double` with `Math.Pow` and cast it to `long`, like `numCount`.

Tests should round-trip inputs of lengths 1 to 3 beyond a multiple of four, including all-zero tails and tails like 0xFF. Each case should come back byte-for-byte identical.